The login panel's message handling, and its two minimize buttons, still use bare numeric message IDs (11 and 23). Anyone reading the code can't tell what these numbers mean, and they can quietly drift from the shared message definitions. The panel should use those named definitions instead, with no change in behaviour.

Right now LoginMSceen's message switch branches on the literals 11 and 23. The 11 case calls Minimize(). The 23 case re-enables the panel and starts the UpGameInfo coroutine with the message object cast to int. Both button listeners, btn_Minimize and btn_PCMinimize, post 11 through MsgManager. The numbers only mean something if you already know them. I want the sender and the receiver to point at the same named constant, so renumbering one side can't break the other. I'll use the existing MsgDef.MSG_MIMIMIZE and MessageIDLibrary.ConsumeNotPlay, keeping the unclear spelling of the first name as it is rather than making a new constant. The same cleanup applies to the socket handler's main command check, which uses the literal 2.

The main risk is a value mismatch. I still need to confirm that MSG_MIMIMIZE equals 11 and ConsumeNotPlay equals 23. Both must also be compile-time constants, or the switch cases won't compile. The case labels must also stay distinct from the other cases in the same switch. A test should check that clicking either minimize button still reaches Minimize(), and that posting ConsumeNotPlay still activates the panel and calls UpGameInfo.